The bank and cash voucher form builds its lookups by pasting the current entry, mode and account type directly into SQL text as quoted literals. This covers the book list, the voucher list and the "view" search that jumps to the first matching voucher. A value containing a quote can break these queries, and the approach differs from the way the rest of the data layer is moving. These values should reach the database as query parameters, while the form keeps loading, ordering and finding vouchers exactly as it does now.

The form currently runs three queries with hand-built literals. FillLists picks cAccType ("CASH" when cEntry is "CASH", otherwise "BANK") and filters AccMst through BaseClass.v2c(cAccType, "C"). The BankMst load filters on Entry and Mode through v2c, appends cCanUser, and orders by Voucher and VoucherChr. The view search filters on the same Entry and Mode, appends the btnView tag condition, and takes the first BankId ordered by Voucher. Each of these fills an empty DataTable that was created beforehand.

The problem is that v2c quoting decides what the SQL text is. Any entry or mode string that holds a quote, or that v2c formats in an unexpected way, changes the statement itself instead of just being compared. The other forms in this round already use a FillTable that takes the SQL and a list of SqlParameter and returns the DataTable, so I'll use that here too. That keeps one calling style across the project and drops the separate step of creating the table first.

My plan is to replace each literal with a named placeholder: @AccType in FillLists, and @Entry and @Mode in both BankMst queries. I'll pass new SqlParameter objects carrying cAccType, cEntry and cMode. The view search keeps its using block, which now disposes the table returned by the fill call. I'm only moving the values. GlobalVars.gCurDatabase is a database name inside the object path and can't be bound as a parameter. cCanUser and the btnView Tag are fragments of SQL, not values. All three stay as concatenated text. The ORDER BY clauses, the RecordNo column added after the load, and the use of the first row in the search stay the same.

There are some edge cases. An SqlParameter whose value is null is treated as not supplied, so the query fails rather than matching empty. The isnull(...,'') on the column side won't help there. I need to check whether cEntry or cMode can ever be null when these run. If they can, I'll probably default them to an empty string before binding. The parameter type is inferred from a .NET string as nvarchar. Compared against these columns it should still match, but it's worth confirming on a real database. I also need a look at whether any btnView tag or cCanUser text could itself contain an @Entry or @Mode placeholder. That would now bind to the parameter, where before it would have failed.

I need System.Data.SqlClient imported for SqlParameter. System.Collections.Generic is already in place. I should also check that the parameterised FillTable is in BaseClass with the signature I'm calling. Other call sites that still use the old fill-into-table form are left alone.

A test should load the form for a cash entry and for a bank entry. It should confirm the book combo lists the same accounts, and that the voucher grid has the same rows in the same Voucher and VoucherChr order with RecordNo numbered as before. A view-tag search should still land on the lowest-voucher match, and leave nSearchId unchanged when nothing matches. One case should use an entry or mode value containing a single quote and confirm the queries still run and filter on the literal text.